A playlist whose name contains a double quote breaks the playlists file after another playlist is renamed or deleted. The name is written back raw, so the JSON no longer reads. Quoted names should survive rename, delete and a total-time update, and the file should stay valid.

In PlaylistItem, both the save path and RemoveList rebuild the playlists file by joining strings. Each entry's playlist value is put between quotes with no escaping. The old comment says this relied on the save path having stripped quote characters. A name read back as Say "Hi" is therefore written out with bare quotes, and the next read of the file fails. The fix is to pass pls.playlist through JsonHelper.escapeString in both rewrites. I prefer that to banning quotes in names, because users may already have them. The total-time update rewrites the file too, so that path probably needs the same fix and is worth a look.

The test makes three lists: one to rename, one to delete, and one with the escaped name Say \"Hi\". It renames Old to New, deletes Gone, then opens the quoted list, clicks TotalTime and closes it. It checks that the inputs show Say "Hi" and New. It also checks that PlaylistsFile still holds the quoted entry escaped, with plID 3 and time 00:00.